Under Mono the Suite process keeps running after the user quits, whether through Exit Suite, the window's close button, or the restart that follows saving device settings. The process needs to actually end at every exit, so that no stray copies linger.

Today, exiting goes through Application.Exit(), and the device dialog is opened with dispositivo.ShowDialog(). Under Mono two things get in the way. First, a tray icon that is still visible at exit keeps the process alive, and both notify and networkicon may still be showing. Second, when Save in the device dialog triggers a restart, that happens inside the dialog's own message loop. Only that loop ends, so control comes back after ShowDialog with this window already disposed, and the old instance carries on. I could hide the icons separately in each exit handler. A FormClosing handler on the form covers all of them, because Exit Suite, the close button and a restart all close this window first. That handler sets both icons' Visible to False. After ShowDialog returns, I check Me.IsDisposed and call End if it is true, which ends the old instance for good.

For testing, a test should show the form, close it, and assert that notify.Visible and networkicon.Visible are both False. The restart path through the dialog is probably harder to pin down in a unit test and needs a manual check under Mono.